The tests for the offline and online program-upgrade screens do not check that F1 help works. A user on either form should get the help viewer opened at that screen's own topic. Today this could break silently, for example if a form loses its key handling or points at the wrong help position, and nothing would catch it. The tests should press F1 on each form, check that exactly one viewer starts at the right position, and leave no viewer running afterwards.

Another test class already has a HelpViewers(position) helper. It looks through /proc to find viewer processes started with a given position in the help file. It is private, so I make it internal and reuse it here rather than copy the /proc scan. I add a small AssertHelp(form, position). It reaches the form's non-public OnKeyDown by reflection and passes a KeyEventArgs for Keys.F1. Calling the handler directly avoids depending on focus or on sending real keystrokes to the form. The viewer starts as a separate process, so the helper polls up to 50 times and pumps the host for 100 ms between tries until a matching viewer appears.

It kills every process it found before asserting. That way a failing Assert.Single, caused by two viewers, still cleans up and does not leak processes into later tests. The expected positions come from the forms' resources: Offline.GetString("HELP000") for ProgUpOffline and Online.GetString("STR8") for ProgUpOnline. Taking them from the resources keeps the test tied to what the form itself uses, not to literals that could drift. I call the check just after each form opens and before the rest of the test changes anything. The assertion pins down exactly one viewer at the expected position, so both "no help" and "duplicate launches" fail.